The MP3 branch of the reader factory, in both AudioDecoder and AudioMetadataReader, names its lambda parameter `frDecompressor`, but that parameter is the MP3 wave format handed in to build the decompressor, not a decompressor. Rename it so the name says what the value is. Behaviour must stay exactly the same.

In both AudioDecoder and AudioMetadataReader, the `.mp3` arm of the extension switch builds an `Mp3FileReaderBase` with a factory lambda. That lambda receives a value and passes it straight into `new Mp3FrameDecompressor(...)`, so the value is the MP3 format the decompressor is built from, not a decompressor. Calling it `frDecompressor` makes it look like the factory gets handed a decompressor it already has. This is part of a wider cleanup of misleading names: frames against samples, and the tempo-shift processor field.

The fix is only to rename the parameter to `mp3Format` in both places, keeping them identical so the two switches stay in step. The lambda body, the other switch arms, and the media-foundation helpers stay as they are. A lambda parameter name has no effect outside the lambda, so nothing else needs to change. There is no behaviour to test. A build check, plus the existing decode and metadata reads of an MP3 file, should be enough to confirm nothing shifted.